The 80 mm sale ticket does not reliably show what time the sale was made. A customer or cashier checking a ticket later needs that time. The ticket should print the sale's time alongside the folio, cashier, items, total in words, payment and change.

Imprime_TicketDeVenta records a sale through the Venta helper and prints it with clsTermica80.clsTermica.Imprime. It then checks the captured text for "FOLIO: 15 USR: MARIA LOPEZ", both item names and "350.00". Nothing in it checks the time, so a ticket can drop the sale's time and still pass. I will state the time in the test's 019.1 comment and assert that "10:30" appears in the printed text. That assumes the sale built by Venta is stamped at 10:30, which I still need to confirm in the helper.

I am checking with Contains on "10:30" rather than a whole line. That way the test does not fix where the time sits or whether seconds or an a.m./p.m. suffix follow it. It still catches a missing time, and it passes whether the hour is formatted without leading zeros or with a 12-hour clock, since neither turns 10:30 into something else. If the printing routine only prints the date today, it needs to format the sale's time too. Whether the other ticket widths share that routine still needs a look.